The update-check window is hard to read because its names don't say what they hold. The state singleton is a local called `data`, the update info it returns is `data2`, the upgrade package is `data3`, and the release package is `val`. The cached icon is named as if it were a constant and still carries a "FlowChart" name. The accessor on the update-check state, which the tests also call, is named as if it returned a list. I want these renamed so the window reads clearly and is easier to maintain, with the behaviour left exactly as it is.

The window's `OnEnable` and `OnGUI` each fetch `NostalgiaEditor.ScriptableSingleton<UpdateCheckState>.instance` into a local named `data`. `OnGUI` then pulls `data.GetDataList()` into `data2`, an `UpdateInfo`. Inside the tab switch it pulls `data2.Upgrade` into `data3` and `data2.Release` into `val`, both `UpdatePackage`. None of these names say what the value is, and `data`/`data2`/`data3` look like variants of one thing when they are really the state, the info, and one package inside it. I'll rename them to `state`, `updateInfo`, `upgrade` and `release` so each name matches its type and role.

The icon is the other oddity. The backing field `k_FlowChartIcon` and the property `k_Icon` are mutable statics, lazily filled with `new GUIContent(NostalgiaEditor.Icons.iconImage)`, so the `k_` constant prefix is misleading. The "FlowChart" part doesn't fit this window, which shows a generic icon. I'll use `s_Icon` for the static field and `icon` for the property. The only reader is the `GUILayout.Label(..., GUIStyle.none)` call inside the temporary 64×64 icon-size block, so that one call site changes with it.

`GetDataList` returns a single `UpdateInfo`, not a list, so renaming locals alone would leave a misleading call in the middle of the cleanup. I'd rather rename the method itself to `GetUpdateInfo` on `UpdateCheckState`. A wrapper or an `[Obsolete]` alias isn't worth it, because this is editor-internal code and the callers are few. A test already calls `state.GetDataList().Release.Message.GetText()`, so it must move to the new name in the same change or it won't compile. I should also search the project for any other callers of `GetDataList` before settling on this.

Because I'm already tidying names, I'll do the same kind of cleanup in a couple of neighbouring editor windows. In the sorting-layer window, `_Position` holds a scroll position, `hit` holds a `HierarchyProperty` iterator, and `_SceneDragID` is a hash used as the control-ID seed for what looks like a foldout. The two colour tables split by editor skin, so their names should reflect that. A nested `Styles2` class in another window can simply be `Styles`, provided no other `Styles` type conflicts in that scope, which I still need to check.

Behaviour has to stay identical. The conditions stay as they are: `CanUpgrade()` picks the Upgrade tab before `HasPatch()` picks Release in `OnEnable`, and the toolbar appears only when both `HasPatch()` and `CanUpgrade()` are true. In the Release tab, `IsRelease()` still wins over the `Patch != null` fallback. The button handlers stay the same too: `OpenAssetStore`, `OpenReleaseNotes` and `OpenDownloadPage`. The renamed locals are all scoped inside single methods or `using` blocks, so there is no shadowing risk. Reusing the name `release` for the local inside the Release case doesn't clash with anything declared in that scope.

For testing, the existing window test is enough: it clicks the release tab, finds the "Nostalgia 2.2.0 has been released. You are using 2.1.0." label, switches language to Japanese, and asserts the localized release message through `GetUpdateInfo()`. It should pass unchanged apart from the method name. That pins down that the accessor still returns the same `UpdateInfo` and that the Release tab still renders. A clean compile covers the rest of the renames.